Entities that capture images have no way to persist their image list. Their ImageSet field is never written from Images. Each image's purpose, name, stored file reference and dimensions should be saved with the entity, but not the Base64 copies. That way the set stays small and can be reloaded later.

The helper class around ICaptureImages can already read back a stored picture of a given purpose as Base64 through GetItemAppImageBase64. Nothing here writes the entity's current Images collection into ImageSet, though. I want one static async helper that takes the entity and a DapperContext. It serializes each ImageInfo to JSON, keeping only Proposito, Name, FileId, Width and Height. Leaving out the Base64 data keeps the column light, because the image content lives in the stored file that FileId points to.

When Images is null, I serialize an empty collection, so ImageSet becomes an empty array rather than null. For the write, I clone the context with Cx.Clone and use it in a using block. I update only the ImageSet column, passing entity.GetType() as the alias so the concrete table is targeted. Saving the whole entity could overwrite other fields.

A test should check three things: the JSON holds no Base64 data, a null Images gives an empty array, and no other column changes.